The test project has several overlapping fixtures that each stand up a temporary folder, a playback subsystem and helpers such as `Wav`, `File` and `Eventually`. The player tests use `PlaybackScope`, the service tests use `PlaybackServiceScope`, and the session tests use `SessionScope`. Fixes to setup, cleanup or polling have to be made in several places, and the copies can drift apart. I want all of these tests on a single shared scope. Tests that need explicit credentials, such as the JVL hearing test, must still be able to pass them in.

Right now the player tests in `EVTEVO.Tests.Playback` build a `PlaybackScope`. They use its `System` for the factory, media info and audio discovery, and they poll with `PlaybackScope.Eventually`. The foot pedal and JVL service tests build a `PlaybackServiceScope`, and they and the download test call `PlaybackServiceScope.Eventually`. The download test even borrows that scope's static poller without creating one. Meanwhile `SessionScope` in `EVTEVO.Tests.Sessions` already creates a temp folder and instantiates the playback system from the StreamingAPI and UniViewer types. It sets a null logger factory and wires a `SessionFactory`, `TranscriptFactory` and `PlaybackService`, exposing `System`, `Playback`, `Sessions` and `Folder`. That covers what both other fixtures provide, so keeping three is pure duplication.

The one thing `SessionScope` cannot do today is take credentials. Its constructor is parameterless and hands `null` to `JvlSessionLoader`. The JVL test constructs `PlaybackServiceScope(new GivenCredentials())`, so I'll give `SessionScope` an optional `ICredentialProvider credentialProvider = null` and pass it through to `JvlSessionLoader`. The default keeps every current `new SessionScope()` call behaving exactly as before. Adding an overload or a subclass would also work, but a defaulted parameter is the smallest step and matches how the JVL test already reads.

I considered folding the other way, making `PlaybackServiceScope` the shared one. But `SessionScope` already lives in its own namespace, is what the session tests use, and owns the session and transcript wiring. Moving the playback-only tests onto it just means a `using EVTEVO.Tests.Sessions;` and a type rename in each file. One catch is that the JVL test file lists `EVTEVO.UniViewer.Core` among its usings, and I'll keep that import when adding the new one so nothing it relies on breaks.

Between them, the tests now call `scope.Wav(name, seconds)`, `scope.File(name)` and the static `SessionScope.Eventually(...)`. I need to confirm `SessionScope` has all three with the same semantics, especially the polling timeout and interval. Player tests like the mute-levels and end-of-file checks depend on that window. If the old scopes polled longer, tests could start flaking. The old fixture classes themselves should probably be deleted once nothing references them, and I need to search the whole test project for leftovers.

There are a few side effects. The plain player tests will now also construct a `PlaybackService`, a `SessionFactory` and transcript loaders they never touch. That is extra setup but should be harmless as long as disposal tears the subsystem down cleanly. The monitor test builds its own subsystem through `EvtevoSubsystemFactory` alongside the scope, so two playback systems briefly coexist. That was already true with `PlaybackScope`, but it's worth checking that `SessionScope`'s instantiation doesn't clash with a second one. `CreatingAPlayerForAMissingFileFails` relies on `scope.File` returning a path that does not exist, so `File` must only build a path under `Folder` and not create anything.

For verification, the existing tests are the pin. The credentialed JVL test should still load a session whose media end times match the sample and reach `Playing` with the scrub marker moving. That proves the provider actually reaches the loader. Every other migrated test should pass unchanged, which confirms that the null default preserves the old behaviour.